In WBLanguage's itemValues helper, the result array is named just "v". That makes the function harder to read than the code around it. We are tidying unclear names across the upgrade code, so this local should get a descriptive name. Behaviour stays exactly the same.

itemValues creates an int array of three. It passes its three slots as out arguments to Character.setItem for the given item and button. When the item is Character.eGameItem.critical, it subtracts GI_CRICAL0[0] and GI_CRICAL0[1] from the first two slots. Then it returns the array. The logic is fine. The problem is the one-letter name "v", which says nothing about what is being filled and adjusted. I am renaming it to "values", in line with the other renames in this pass such as _heroRow, _lastOpenMap and _wScore.

This is a local rename only. Nothing outside the method can see the variable, so no callers need to change. I am leaving GI_CRICAL0 alone even though the spelling looks odd. Renaming it would reach beyond this local and needs a separate look at its other uses. No new test is needed. Any existing check on itemValues, including the adjustment for critical items, should still pass unchanged.